The server-side message handler uses placeholder local names like encR, decR, ms2, ms3 and args2. They say nothing about what each value holds at each stage: encrypted or decrypted contact data, the stream after decryption, the decompressed stream, the args passed to the router. That makes the decrypt-then-decompress order hard to follow and easy to break. The names should describe their contents, and behaviour must stay exactly the same.

Right now the handler decrypts message.ContactData in place through encR and decR. It then puts the payload in ms2, which is either _formatter.Decryptor(ms) when message.IsEncrypted is set or ms itself. It decompresses that into ms3 and builds args2, marked unencrypted and carrying the original ClientCommunication, ContactData and ContactType, for _serverMessageRouter.Route. The numbered names hide the key fact that ms2 is still compressed: the sender compresses first and then encrypts, so decryption has to come first. I'll name each local for what it holds: encryptedContactData and decryptedContactData, compressedStream, decompressedStream, and routedArgs. This matches the sender side, where ms1 and ms4 are becoming containerStream and formattedStream, so both directions of the pipe read the same way.

This is a pure rename. Control flow, the in-place ContactData decryption, and which streams get closed all stay the same. I'm not adding a helper or reordering steps, because the existing comments already explain the ordering and the closing behaviour, and clearer names are enough. The one thing to check is that every use of each renamed local changes together and that no new name shadows a field. Existing tests should still pass unchanged. A useful test would confirm that an encrypted, compressed message reaches the router as plaintext with the same client and contact data.